The error page tests request the 401 and 404 pages with a query string (/Home/Error?id=401). The site's error links use the path form (/Home/Error/401), so the tests should request that form. That way they check the same route real redirects hit.

The test The_error_page_names_a_missing_permission_a_missing_page_or_any_other_fault asks Site.Page for /Home/Error?id=401 and /Home/Error?id=404 and checks each body for its h2 heading. The query form passes only because model binding reads id from the query string. It says nothing about whether the route template takes the code as a path segment. If the app or its status-code handling sends users to /Home/Error/401, a broken route would still leave this test green. I probably want to confirm that the default route really has an optional {id} segment before I rely on it.

I only change the two URLs to the path form and keep the expected headings exactly as they are. The bare /Home/Error case stays as it is, still expecting "程序出错了", so the missing-id fallback stays covered. I'm not keeping both forms, because the path form is the one the test should pin down. No production code needs to change for this.